The helper that looks for a C string in a native string from a given offset is named as if it appends, which misleads anyone reading the tests or callers. It should carry a name that says it searches, so tests read correctly.

The test assigns the text plus " tail" to a native string. It expects the helper, called with a single-space C string, to return the text length from offset 0 and uint.MaxValue (npos) from size + 1. That is search behaviour. Yet the helper is called AppendCStringAtOffset, so the name contradicts what the assertions check. Across the module, cryptic helpers are getting descriptive names: ect becomes AssignChars and AssignSubstring, edb becomes EraseString, ebt becomes AppendChars, and ekl becomes FindChars. The misleading Append name belongs in the same cleanup.

I am renaming rather than adding a wrapper, so there is only one name for the search. The behaviour stays the same. The test keeps the same two checks: the first match position from offset 0, and npos once the offset is past the only space. The declaration and any other callers probably need the same rename, and I still need to check them so the build stays consistent.